The fake AX 7 metadata that the Core tests serve describes every entity as keyed by company plus a RecordId, and gives BOM and route entities at most one id column. Real AX keys configuration dimensions, BOM headers and route headers by the id it numbers, and the versions and BOM lines carry item, quantity and active fields. So a test cannot take a saved desk configuration through to a configuration id, an activated BOM version and an activated route version on the fake server. The metadata should match AX closely enough for that end-to-end test.

Today the metadata builder splits a list of entity sets into set and type names and writes one EntityType per type. Every type gets the same key, dataAreaId and RecordId, both non-nullable strings. The extra helper then adds a few columns by name. Anything with "Bom" in it or starting with "BillOfMaterials" gets a BOMId. Anything starting with "ExpRoute" gets a RouteId. Sales order headers and lines, released products, system users and security user roles get their own fields. That is enough for tests that only read lines and products, but not for creating BOM and route versions.

The new scenario saves a desk with legs and an assembly step, and expects a configuration id, a BOM version and a route version created for the desk item and activated. For that the fake entities need the shape the proxy and the worker use. ExpConfigDimension, ExpBomHeader and ExpRouteHeader are keyed in AX by the id AX assigns: Name, BOMId and RouteId. The fake server probably reads the key from this metadata to decide what a created record is identified by, so a RecordId key would hide the id the worker wants back. ExpBomVersion needs BOMId, ManufacturedItemNumber and IsActive. ExpRouteVersion needs RouteId, ItemNumber and IsActive. BillOfMaterialsLine needs BOMId, ItemNumber and a Quantity. Otherwise the generated client has no properties to set, and the test cannot check what was written.

I will add a small key function next to extra. It returns Name, BOMId or RouteId for those three types and RecordId for the rest. The EntityType template will use it for both the PropertyRef and the key property. One edge matters here. ExpRouteHeader starts with "ExpRoute" and ExpBomHeader contains "Bom", so the old rules would add a second RouteId or BOMId next to a key of the same name, and the CSDL would declare the property twice. So extra has to return nothing for any type whose key is not RecordId, and check that first. After that come explicit cases for the two version types and BillOfMaterialsLine, then the general Bom and ExpRoute rules. ExpBomConfigurations and ExpRouteRouteOperations keep getting their BOMId or RouteId. BillOfMaterialsLine now matches on its exact name, so the old StartsWith("BillOfMaterials") test is no longer needed.

Most new columns stay Edm.String, IsActive included, which is probably how the tests compare values. Quantity becomes Edm.Decimal, because the line quantities, four legs and one desk, are numeric, and a string there would probably not round-trip cleanly through the generated client. The sales, product and user rules are meant to stay as they are.

The same change elsewhere renames the configurable types the BOM proxy definition lists to BomVersion, BomTable and Bom. Bom now also builds a BillOfMaterialsLine object instead of a nonexistent ExpBomTable class, so these entity type names have to match exactly. The test assembly also needs its tests to run one after another, with the AX settings read once before any test, because Mono's configuration reading misbehaves otherwise. That sits beside the metadata builder and does not touch it. Other tests that rely on RecordId for configuration dimensions or headers still need a look, since those three keys change.

The test should pin down the whole chain. A sales order line sits on the fake server, and the worker prepares assemblies from the configuration XML and creates them. The test then checks that exactly one BOM version and one route version exist for the desk item and are marked active. It checks that BOM lines carry the leg item and quantity, and that the order line ends up with the configuration, BOM and route ids.